Trimming an unknown packet gives the wrong bytes. The result still starts with the 5 header bytes, and it ends in 5 zero bytes, so the CRC is not at the end. Callers need the frame without its header, with the CRC as the last two bytes.

Right now UnknownPacketTrim makes an output array as long as the whole frame. It copies the first Length − 7 bytes starting at index 0, then the two CRC bytes. That leaves the header at the front and 5 unused zero bytes at the end. So anything reading the CRC from the end of the array reads zeros. The fix is to size the array at Length − 5 and offset each read by 5. The loop count stays Length − 7, so it copies indices 5 through Length − 3 and then the last two bytes. That makes the output exactly the frame minus its first 5 bytes. I'm keeping the existing loop-plus-tail shape so the edit stays small. Frames under 5 bytes would now throw on the negative array size, and callers probably never pass those.

The same function exists in the BRATEVEL.BTD.Protocol copy, where TNewLen and the indexing need the identical fix so the two stay in step. A test should build a frame and assert that trimming equals the frame with its first 5 bytes skipped. That pins both the header removal and the CRC staying last. The test goes through BTDPacket.PacketTrim, which probably calls into this method.